The WAV data class has an internal accessor named `Chunks` that returns the whole parsed state, meaning the format block and the chunk list together. Call sites therefore read `Chunks.fmt` and `Chunks.chunks`, which suggests a plain collection and makes reads like `Chunks.chunks[index]` confusing to anyone maintaining the format properties, `ListChunks`, `Write` or `WriteChunk`. Give this accessor a name that matches what it actually returns, so the code reads clearly. Nothing users see should change: the public properties, methods and output bytes stay exactly as they are.

Today the class exposes an unsafe property `Chunks` that returns `StateOf(info_)`, a `State` object. That object holds at least a `fmt` byte array and a `chunks` list. Everything that needs parsed data goes through it. `AudioType`, `Channels`, `SampleRate` and `BitsPerSample` decode fields out of `Chunks.fmt` at offsets 0, 2, 4 and 14. The creation path assigns `state.chunks` and computes the duration. `ListChunks`, `Write` and `WriteChunk` read `Chunks.chunks`. The trouble is purely naming. A property called `Chunks` that has a member also called `chunks`, plus a `fmt` that is not one of those chunks, misleads the reader about what the object is.

I'm going to rename the property to `Contents`, which describes a container of the parsed file state without implying a list. I considered renaming the inner `chunks` field of `State` instead. That would touch the `State` type and whatever else uses it, which is a wider change, and it would still leave `Chunks.fmt` reading oddly. Renaming only the accessor fixes both kinds of call site. The property has no access modifier, so it is private to this class, and the rename cannot break outside callers. The getter body stays the same, still `StateOf(info_)`.

Every use inside the class has to move to the new name: the four format properties, the `var state = wav.Chunks` assignment in the creation path, `ListChunks`, `Write`, and `WriteChunk`. The compiler will catch any I miss, since the old name will no longer exist. I should still search the rest of the file for any use I haven't accounted for. `Native` and `FileSize` don't go through this property and need no change.

Behaviour must be identical. Existing tests should pass untouched: the format fields read back correctly from a known WAV, `ListChunks` returns the same names, offsets and sizes, `Write` produces the same bytes, and `WriteChunk` copies into the chunk's offset plus 8. If no such tests exist, a round-trip test that parses a small WAV, lists its chunks and rewrites it would confirm that nothing moved.